Several small scope classes in the chat window UI use opaque two-letter field names. The guild create and guild edit scopes call their mode buttons `mo` and `ma`. The damage-pop scope calls its scheduled item `pj`. Nobody reading the code can tell what these are without tracing every use. The same kind of cryptic naming shows up in neighbouring UI files (forge, fuse, ascend result, pet fuse).

I want these fields to have descriptive names so the popup and animation code can be maintained. Behaviour must stay exactly the same.

GuildCreateScope and GuildEditScope each hold two Button fields, `mo` and `ma`. SetMode toggles the "bag-tab-on" class on them: `mo` when the mode is "open", `ma` when it is "apply". So they are the "open" tab button and the "apply" tab button. The builder code in the guild popup file creates them as the "누구나 가입" and "가입 신청 받기" tabs, which confirms this. I'll call them `openBtn` and `applyBtn`.

The damage-pop scope has a `pj` field holding the IVisualElementScheduledItem returned by `schedule.Execute(dp.Tick).Every(16)`. Tick pauses it once the animation progress `k` reaches 1 and then removes the pop. The fuse and forge effects already call their equivalent field `job`, so `job` is the consistent name here too.

This is a pure rename. The only thing to watch is that every reference moves together. For `mo`/`ma`, the scope classes are private, but the construction code lives in another file of the partial class and must be updated alongside. For `pj`, the comment above the scheduling call mentions the field by name, so it needs updating as well. I'll keep the odd pattern of assigning null and then immediately scheduling. The comment explains it exists because Tick reads the field to pause itself. Changing that ordering is out of scope.

Rather than renaming alone, I'll do the other cryptic spots in the same pass so the naming is consistent. That covers the fuse scope's `asc` to `owner` and its `auf` to `Step`, the forge pop's `asb` to `Tick` and `pn` to `need`, the ascend result locals to `usedNames`/`refundNote`/`prismNote`/`rewardName`, and the pet fuse retry class. Each of those is its own rename, so it's worth checking that member declarations in the scope types match the new initialisers, or compilation fails.

There is no behavioural test to add. The check is that the project compiles and that a few things still work. The guild tabs should still highlight correctly in both create and edit. Damage pops should still fade and detach after their lifetime. Forge, fuse and pet retry effects should still tick and close on click.